The segment-drag control names things in ways that mislead anyone reading it. The list of the four draggable segments is called `checkBoxes`, but it holds `ButtonEx` segments, not checkboxes. The segment being dragged sits in a field called `temp`. `getLen` returns the right-hand limit a segment may grow to, not a length. Local names like `mp`, `mp1` and `tmp` say nothing either. The sibling control that copies this logic uses the same names. I want both controls to use names that say what each thing is, with their behaviour left exactly as it is.

Today the control keeps the four segments x, x1, x2 and x3 in a list, in column order. A click that switches a segment on brings it forward and remembers it in `temp`, setting its Tag to "1". Switching it off clears `temp` again. While the left button is held, `G_PreviewMouseMove` takes the cursor position relative to the remembered segment. It widens the segment to that X if X is over 20 and below `getLen()`, less a further 80 for each segment to its left. `getLen` walks the list for the first switched-on segment in a later Grid column and returns its Canvas.Left, or 260 if there is none. On release, the width snaps to 20, 80, 160 or 240. `calcValue` then walks the list and builds the bitmask from each segment's Tag and width.

Nothing here is broken in behaviour. The problem is that the names hide the intent. `checkBoxes` suggests checkbox controls, `temp` sounds like a throwaway when it is really the active drag target, and `getLen` sounds like a width. Several comments already have to explain what these names fail to say. I'll rename the list to `stageButtons`, the field to `dragButton`, and the method to `getRightLimit`. The locals become `mousePos`, `nextPos` and `stageButton`. I'll update the comments that mention `getLen` so they don't point at a name that no longer exists.

This pass is a rename only. The code invites more: the three snapping blocks for x, x1 and x2 are near copies, the `+ 0` offsets do nothing, and the `nextPos.X < nextPos.X + 20` guard is true for every finite X. Collapsing or correcting any of that would change, or risk changing, how the control behaves and what value it reports. I want that judged on its own and not slipped in under a naming cleanup. So every condition, constant, branch and order stays as it is, including the x-first order in the constructor that `calcValue` relies on.

The edge to watch is reach. All three names are private members or locals, so they are probably referenced only inside the class. I still need to check the XAML and any partial-class code for uses, and that no `x:Name` collides with `stageButtons` or `dragButton`. The event handler names (`G_PreviewMouseMove`, `G_PreviewMouseLeftButtonUp`) are wired from markup, and the segment names "x" to "x3" are compared as strings, so neither gets touched. The three `nextPos` locals sit in separate if-scopes, as `mp1` did, so reusing the name there causes no conflict.

The other control carries the same `temp`, `checkBoxes` and `getLen` names, with its own `p` for the cursor. It gets the same three renames so the two stay readable side by side, and its `getLen` doc comment gets updated too. I'll leave its local `p` alone, since it isn't misleading in the way the others are. After that, a search across the project for `getLen`, `checkBoxes` and `temp.` inside these controls should find nothing left behind.

A test should pin down that nothing moved. For a given set of segment Tags and widths, `calcValue` should give the same value as before. One case the comments describe: x1 at width 80 with x3 on gives 0x218. A drag of x should stop at the Canvas.Left of the next switched-on later segment, or at 260 when there is none. Widths should still snap to the same targets on release. `defaultDKS` should still reset every segment to width 20 with Tag "0".